The client cannot reliably reach the CirroStore background service when it runs under Mono on a Linux host. The named-pipe connection either fails outright or starts dropping after a few clients. Clients need a transport that keeps answering there, so that status, scheduling and key actions work.

NewClient currently builds a NetNamedPipeBinding pointed at the pipe address the background service listens on. Under Mono's WCF on Linux this breaks. The buffered named-pipe channel is rejected. Streamed pipe connections and TCP connections get reset once a few clients have connected. Switching to streamed transfer or to NetTcpBinding would therefore not help. BasicHttpBinding on the loopback address, 127.0.0.1, keeps answering, so I'm moving the client to that, on http://127.0.0.1:8732/CirroStore. I'm using the literal IP rather than a hostname so that resolution can't drift.

The client address has to match exactly what the server exposes. The server's AlteTec.CirroStore.Server.exe.config endpoint probably needs to change to the same HTTP address and binding, and I'll note that in the comment. The port must also be free on the host. I'll keep the reasoning for the transport choice in the code so nobody switches back to pipes later. A test should drive the real server program through NewClient on 127.0.0.1:8732 and confirm that repeated calls from several clients keep succeeding.